After clicking the add-terminus button, the new terminus should be the only one selected, so that edits such as ticking CheckBox1 apply to it. Under Mono another terminus can stay selected too, and the edit may end up on the wrong terminus.

cmd_term_add_Click adds a new Terminus, calls refresh_terminii, then walks lv_terminii and selects the first item whose text is "-1". Under Mono, the Find with an empty name inside refresh_terminii selects an item while onit is set. The handler never clears that selection, so an older terminus stays selected next to the new one. Whatever reads the selection probably picks the old item, and ticking CheckBox1 does not reach the new terminus. I could change the Find logic in refresh_terminii, but other callers probably rely on it and I would need to check them first. Clearing lv_terminii.SelectedItems right after the refresh, before the loop, is local and safe on every runtime.

The test should click cmd_term_add, set CheckBox1.Checked, and assert that hof.getTerminusByCode(-1).allex is true. Since this adds a row to lv_terminii, the later Rathaus check has to move from index 1 to index 2. The new row probably lands before Rathaus, but I should confirm its position.